The GarleVia interop wrappers expose only the concrete *Class types for several components, such as DragTipClass and HittingPiecesClass. There are no coclass-style interfaces. Callers cannot write `new Balloon()`, `new Cells()` or `new DragTip()`. They also cannot hold an object the control hands back as a Balloon, Caption, Cell, ColumnHeader, DataObject, DragTip or HittingPieces. The drag tip and the hit-tested pieces have no dual interface at all. These types need to exist so client code can work against the component's interfaces rather than its implementing classes, as it does with the rest of the library.

Right now this part of the namespace has implementing classes. DragTipClass and HittingPiecesClass are among them, and there is a read-only collection class that declares only Item and GetEnumerator. Several components have no interface a caller can use directly. For the drag tip and the hit-tested pieces there is no dual interface at all. For the other components, IBalloon, ICaption, ICell, IColumnHeaders, ISCDataObject and the rest are probably already declared elsewhere in the project. Even so, there is no coclass interface to pair them with their class. That gap is why `new DragTip()` cannot compile. It also means an object that comes back from the control can only be typed as the bare class or as the I-prefixed interface.

I could tell callers to keep instantiating the *Class types directly, but that ties them to the runtime class wrapper. Objects handed out by the control will not always be castable to that wrapper. The standard interop shape is better. Each coclass interface is an empty ComImport interface that extends the dual interface and carries that interface's GUID, plus a CoClassAttribute pointing at the class. The compiler then rewrites `new X()` into creation of XClass, and a QueryInterface for the GUID succeeds on any instance. For that reason the GUIDs have to pair up exactly: E45AC009-… for both IDragTip and DragTip, and 3995513F-… for both IHittingPieces and HittingPieces. The other eight each reuse the GUID of the interface they extend.

For IDragTip I only declare what I know. The font put is `let_Font` at DispId 1 with SpecialName, taking a StdFont as an interface. SetFontProperty and GetFontProperty sit at 6 and 7, using TivFontProperty and a VARIANT value. On a ComImport dual interface, the order of declaration is the vtable order, so it must match the type library. I still need to check that the gap between DispIds 1 and 6 does not hide vtable entries that should come first. The type flags are 4160, which is FDual | FDispatchable, the same pair the piece interfaces elsewhere spell out by name.

IHittingPieces follows the ordering its class uses: Item at DispId 0 first, then GetEnumerator at -4. Item takes a VARIANT index and returns a Piece. GetEnumerator uses the EnumeratorToEnumVariantMarshaler string, written the same way as on the existing collection class. It is marked `new` because it hides IEnumerable.GetEnumerator. DefaultMember("Item") keeps indexer-style access for VB callers. The interface is read-only, with no Add or Remove, in line with the collection's own comment.

Some things need care. Naming the coclass interface DataObject could be ambiguous for callers who also import another namespace with a DataObject type, probably Windows Forms. They would have to qualify it, but the name should stay because it is the component's name. The stdole reference has to be present for StdFont. I also still need to check that DragTipClass and HittingPiecesClass list these interfaces among the ones they implement. In the sibling file, IPiece and IPieces get the same treatment, so Piece and Pieces line up with these types.

A test should check by reflection that each coclass interface has the same GUID as its base interface, and that its CoClassAttribute names the expected *Class type. It should check that IDragTip and IHittingPieces carry the DispIds 1, 6, 7, 0 and -4 and TypeLibType value 4160. It should also confirm that methods are declared in the intended order, and that `new DragTip()` and `new HittingPieces()` compile to the class types.